The note composer is built twice in the board scene: once in the composer file and again among the other note views, each with its own preview, colours, shapes and confirm button. The two drift apart. The classic colours differ from the modify panel's, and the confirm wiring is duplicated. The anonymous switch has no label and probably cannot be toggled. The view manager's create-note field points at the other copy. I want one composer that carries every piece, including paste, the anonymous switch and the peel-to-send effect. It should use the same classic colours and shape buttons as the modify panel, so both panels behave alike and tests can address them by the same names.

Right now `BuildComposer(closeUI, clipboard)` builds a full composer: a preview with its text, a colour picker with a hex field, recent and classic colours, shape buttons, a paste button, the anonymous switch and the peel effect. The note-views part of `BoardScene` also has a `BuildComposer(GameObject panel)` that builds a second composer on `panelCreerNote`, adds a `NewNoteButton`, and sets `viewManager`'s `createNoteInputField` to that copy's text. That gives two definitions of one concept. The classic colours also disagree. This file hard-codes its own five colours, such as (1, 0.56, 0.67) for pink. The shared `classicColors` table has (1, 0.6, 0.8), which is the colour the modify panel sends.

I'm keeping this file's composer as the single one, because it is the richer of the two. It already has paste, the picker's hex field and the peel effect's corner points. In the note-views file, `BuildNoteViews` then builds only the modify panel from `PanelInformation`. Wiring `createNoteInputField` moves here, pointing at this composer's `text`.

For the confirm button I'm not repeating the `ConfirmBtnManager` setup by hand. That means the text/button/colour fields, the `noteSystemManager` and the `onValueChanged` listener. The other file already goes through a `ConfirmManager(input, button, label)` helper, so I call that with "Send" and set only `noteEffect` on the result. I should check that the helper sets the same fields the hand-written code did, especially `noteSystemManager` and the enabled and disabled colours. Otherwise the button may stop toggling.

The local `ColorButtons` takes an `InputFieldPreviewTextColor`, which ties it to the composer. The modify panel also needs colour rows, but its preview text colour comes from elsewhere. So the shared row builder takes a `UnityAction` that runs after each colour click, and this file's private copy goes away. Here I capture `previewText.UpdatePreviewTextColor(0)` once as `textColor`. I pass it to the recent row, the classic row and the picker's `ChooseColorButton`. The classic row uses `classicColors` in place of its literal list. That way "ClassicColors/Color1" in the composer is the same pink as in the modify panel.

The shape loop is also duplicated logic. It names buttons "Shape" + i and sets each sprite from `noteSystem.noteShapes`. A shared `ShapeButtons(row, onPick)` takes a callback with the index. The composer passes the three steps it already does: change the preview's shape, call `noteSystem.NewShape`, and move the peel hint's point. The updated tests click "Shapes/Postit" and "Shapes/Cloud", so the helper probably names each button after its sprite. That also makes it independent of list order.

Two gaps remain in the anonymous switch. It is created with only `Image` and `SwitchManager`, and the `SwitchManager` probably needs a `Button` on the same object to react to clicks, so I add one. It also gets an "Anonymous" label beside it. The `using UnityEngine.Events` import covers `UnityAction`, and the doc comment should now mention the switch and paste.

Tests need to follow the new names and pin down this behaviour. They should open the composer through `CreateNoteButton`, type into `CreateNotePanel/Note/NoteText`, and pick `ClassicColors/Color1` and `Shapes/Postit`. The sent note should carry "#FF99CCFF" and shape index 1. The hex picker should turn the preview text white on a dark colour. Confirm should stay disabled while the text is empty. On the modify side, `ClassicColors/Color3` with `Shapes/Cloud` should send "#99E680FF" and shape index 3.